When a statement row arrives with the outstanding-value field blank, the row's `ValueOutstanding` comes out as 0 instead of the invoice's original value. An unpaid invoice then looks settled. A blank outstanding value should fall back to the original value, and a test should cover this case.

The `ValueOutstanding` getter seeds `localVal` with `OriginalValueDouble` and then calls `double.TryParse(ValueOS, out localVal)`. The seed looks like a fallback, but `TryParse` always writes its out parameter and sets it to 0 when parsing fails. An empty or non-numeric `ValueOS` therefore wipes out the original value. The fix is to check `TryParse`'s return value and assign `OriginalValueDouble` only when it returns false. A string.IsNullOrEmpty guard would catch blanks but not other unparseable text, so testing the parse result covers both. A genuine "0.00" still parses and stays 0, which is correct for a paid line.

In the test fixture, the detail row currently has 25.00 in what is probably the outstanding column. I'll blank that field so parsing fails. The test on `GetStatement` should then assert that `ValueOutstanding` equals 25.0, taken from the original value. That pins down the fallback path, not the normal parse path.